A folder manager can work with processes in folders they do not manage. The access check looks at the folder named in the request, not the folder that actually holds the process. So participant lists, participant saves and the process definition form are reachable for another folder's process. For any existing process outside their own folders, a folder manager should get the usual "Security error" page. The form should show nothing of that process, not even its name.

Today the administration page refuses a non-administrator when they manage no folder at all. It also refuses them when IsMemberOfProcessFolderManager(folder_id) is false, unless process_id is -2. Both folder_id and ID_PROCESS come from the request, and nothing ties the one to the other. A folder manager can send their own folder's id next to another folder's ID_PROCESS and pass the check. The query then acts on that process. This covers the participant list queries, PROCESS_PARTICIPANT_SAVE, PARTICIPANT_SAVE_INLINE and PROCESS_DEFINITION_FORM.

I want the check to use the folder that really holds the process. For an existing process (process_id > -1), I look that folder up with ProcessWorkflowsManager.GetProcessFolderIdentifier. For a new process, the requested folder_id is the only folder there is, so it stays in use. The -2 case keeps its exception, because the folder list further down already limits it. I could check each query handler on its own, but one central lookup covers them all. The lookup costs one database call per folder manager request for an existing process. The handlers that reach this check probably all go through this path, but that still needs a look.

The test works as a folder manager without cookies. For queries that need a CSRF token, the token in the query must also appear as a cookie, so the test page copies it over in OnInit. The test should check, for both processes, that every participant list query gives "Security error" only for the other folder's process. Both save queries must be refused for it. The definition form must not contain the other process's role name.